When a battle ends, heroes on the map keep running their current state. The hero side needs one call that tells every live hero either to stop for game over or to drop its target and find a new one. The caller should be able to limit this to deployed heroes only.

The hero manager keeps two collections: _deployedHeroObjects and heroObjects, where each entry carries isDeployed. Nothing here walks both collections to drive hero FSMs at battle end, so every caller would have to loop and filter itself. I will put one public method on the manager. It chooses HeroTransitionType.GAMEOVER when isIdle is true and LOST_TARGET otherwise, then calls PerformTransition(type, true) on each hero's compHeroObject.fsm. The meaning of the second argument is probably "force", but I still need to confirm it.

The set of heroes is the deployed list joined with the heroes in heroObjects that are not deployed. The flag removes those undeployed ones. Filtering on !isDeployed also stops a deployed hero from being hit twice. I skip null entries, dead heroes, and heroes with no component or FSM, because those may exist around teardown. Concat and Where need System.Linq, so the usings need a look. A test should check four things: which transition is chosen, that undeployed heroes are excluded when the flag is set, that dead heroes are skipped, and that no hero gets the transition twice.